When the host pushes a layer selection or a well selection into these chart data-source panels, the panel wipes the unit's DataSource while it rebuilds its lists. As a result, the layers or wells the host just set are lost. The panels should keep whatever the host sets.

In the table-combo selection handler, choosing WELL_LIST always clears m_attachUnit.DataSource before it rebuilds chkListWell from m_proxy.GetAllWellCodeList(). Choosing a layer item clears the DataSource whenever m_isSelWellMode was true. The clears make sense when a user switches modes. But when the host sets wells or layers through SetSeleteUnitWell or SetSeleteUnitLayer, the panel probably drives this same handler as part of a refresh. The clear then erases the data that was just assigned. The class already carries m_isRefreshList and m_isRefreshGriding, which probably mark those programmatic refreshes. I will skip the well-mode clear when m_isRefreshList is set, and skip the layer-mode clear when m_isRefreshGriding is set. Clearing on user-driven switches still happens.

Adding guards keeps the fix local and needs no restructuring of the handler. Where those flags get set around the setters still needs a check. The same handler exists in several sibling panels, so each one needs the same guard. A test should build each of the four charts, set layers L1 and L3 and assert that DataSource holds exactly those. It should then set wells W001 and W002 and assert that their well codes survive.